The detail page that renders a single electronic resource has grown cluttered, which makes it hard to maintain. One method takes its resource id under a name that suggests a different kind of id. The uploader block re-reads and converts the uploader fields that were already read earlier in the same method. The three tab-highlight variables have names that say nothing about holding colours, and one helper copies its input string for no reason. Tidy this up so the code reads clearly, with the page output and the uploader-name lookup behaving exactly as they do now.

Showinfo builds the HTML for one resource. It queries eSource joined to yk_dw by the id it receives, walks the first row, and assembles the markup. That id parameter is called did, which reads like a unit or department id, not the source id it is compared against in the where clause on eSource.id. Calling it sid matches what it is. The rename stays inside the method, the parameter is positional, and the only other use is that query string, so callers need no change.

Further into the same row handling, the uploader name is resolved. Right now the code declares upuserxz1 and upuserid1 with Convert.ToInt32 on dr["upuserxz"] and dr["upuserid"]. It looks up usertruename in adminuser when the xz flag is positive and in jieshuzheng otherwise, and only when the user id is positive. The trailing 1 exists because upuserxz and upuserid are already in scope from earlier in the method. Two copies of the same value under nearly identical names invite someone to update one and not the other. I plan to drop the duplicates and branch on the existing variables. The branches, the two SQL lookups and the positive-id guard stay the same.

The one thing to confirm first is how upuserxz and upuserid are filled earlier. If they come from the same row with the same Convert.ToInt32 calls, nothing changes. If they are parsed more leniently, for example with a default when the column is null, then a null uploader column would behave differently than with Convert.ToInt32, which probably throws on DBNull. I also need to make sure nothing between their first assignment and this block reassigns them. If either point fails, I keep the local conversion and only rename it.

The tab strip has three anchors, for stype 0, 1 and 2. Each gets a background colour that is "#666" by default and "#090" for the tab matching stype. The variables holding those colours are sxtype1 to sxtype3, which reads like another type code rather than a colour. Renaming them color1 to color3 makes the concatenation easy to follow. The links, labels and inline styles stay as they are. An stype outside 0 to 2 still leaves all three grey. The labels and styles include Chinese text that must keep its exact characters and encoding when the file is saved.

The comma-splitting helper near the end assigns inTxt to tmptxt and then splits tmptxt. Strings are immutable, and nothing else uses tmptxt, so splitting inTxt directly is equivalent. The early return above it and the loop that skips blank trimmed entries are unaffected.

All of this is behaviour-preserving, so a test should pin down output rather than structure. Rendering the page for a known resource with stype 0, 1 and 2 should give the same HTML as today, with exactly one tab in "#090". A resource whose uploader has a positive xz flag should get the name from adminuser. One with xz of zero or less should get it from jieshuzheng, and a non-positive uploader id should leave the name empty. A case with an empty or null uploader column is worth adding to show whether the earlier-declared variables keep the current behaviour.